In the combo-box handling code of the MstByDataTables namespace, the variable holding the DataRow taken from a DataRowView is named `dt`. Throughout this codebase `dt` reads as "DataTable", so expressions like `dt.Table.Columns` and `dt[columnData.ColumnName] = id` are confusing. This matters most in the block that writes the parsed id back into the cell. Please rename the variable in both places where this pattern appears so the code says what it holds. Behaviour must stay exactly the same.

In two places the code takes `comborowData`, casts it to `DataRowView`, and stores `dr.Row` in a local called `dt`. It then checks `dt.Table` for null, checks that the table has the column `columnData.ColumnName` and at least one row, and parses the cell with `long.TryParse`. It looks the id up in `dataSorce`. The second block also writes the parsed id back with `dt[columnData.ColumnName] = id`, in both the `id > 0` branch and the else branch. Since `dt` is a `DataRow` and not a `DataTable`, `dt.Table` reads like a table asking for its own table. A reader can easily mistake the write-back for a table-level operation.

I'll rename the local to `row` in both blocks and update every use: the null and column guards, the indexer in the `TryParse` call, and both write-backs. This is a local rename only, and no other file changes. I'm leaving `dr` alone even though it is terse, because it does hold the row view. I'm also not touching the redundant `dr.Row != null && dr.Row != null` check or the `dataSorce` spelling. Those are separate cleanups and would widen the change beyond a pure rename.

The risk is that one use of `dt` gets missed, or that `row` collides with another name in the enclosing scope. I need to check that nothing called `row` is already declared in those methods or their lambdas, such as the `x => x.Id.Equals(id)` predicate. The compiler will catch a missed reference. Existing tests for the combo-selection and id-normalisation paths should pass unchanged. In particular, a non-numeric cell should still be written back as 0.